When the update manifest lists a file under a path written differently from how the updater handles it locally (for example "Data\level1.bin" with a backslash), the update fails on lookup instead of downloading the file. Files in subfolders should update correctly whichever separator the manifest uses. Otherwise clients stay stuck on old content.

Right now the loop over remoteFiles turns each manifest entry into a filePath, which is probably a normalized form of file.Key. It compares that against GetLocalHashes and collects only the path string in filesToUpdate. Later, when starting DownloadFile, it looks up the expected hash again with remoteFiles[file]. That lookup uses the derived path, not the original manifest key. When the two differ, as with a backslash key like "Data\\level1.bin", the indexer throws and that file never downloads.

I would rather not re-derive or reverse the mapping at download time. Instead, filesToUpdate becomes a Dictionary from the derived path to the manifest hash, filled in the same place the mismatch is detected. The download loop then iterates its Keys and reads the hash from the same dictionary, so the original key is never needed again. One consequence is that if two manifest keys map to the same filePath, the later entry's hash wins instead of being queued twice. The Count log still works unchanged. A test should serve a manifest with a backslash key for a nested file, run the updater, and assert that the file lands under the Data folder with the right contents.